Converting a base64 seal image to a transparent GIF is unreliable. The decoded bitmap depends on a memory stream that has already been closed. Reading the GIF back from the temporary seal file can fail. Several bitmaps are never released and the file handle is left open when an exception is thrown, so repeated conversions leak GDI+ resources and can leave the temporary file locked for the next call. I want the decode, GIF conversion and base64 round trip to work every time, release everything they open, and leave the temporary file free. This service stamps seals on many documents in one process, so these failures build up.

Base64StringToImage decodes the bytes into a MemoryStream, builds a Bitmap on it, closes the stream and hands that Bitmap back. GDI+ needs the source stream to stay open for the bitmap's whole life. Any later pixel access, such as the GIF encoder reading frames, can therefore fail. My fix is to copy bmp1 into a new Bitmap while the stream is still open and then dispose bmp1. The returned image then stands alone. Keeping the stream alive and tying it to the bitmap would also work, but it needs more lifetime bookkeeping than a copy.

ConvertToGif opens SealTempPath, lets AnimatedGifEncoder write into it, and then builds a Bitmap from the same FileStream. The stream position is still at the end of what was written, so GDI+ is reading from the wrong place. I need to rewind to position 0 before the read. The FileStream is also closed only on the success path. An exception leaves the handle open, and the next call to this shared relative path then fails. I'll put the stream in a using block. The intermediate bmp2 is never disposed, so it goes in its own using block, and only the copy bmp3 is returned. The existing comment about copying still holds, but it should say the stream is closed below, not above.

TurnToGifBase64 throws away both the decoded btpRes and the Bitmap that ConvertToGif returns. It calls ConvertToGif only for the file it writes as a side effect, then reopens SealTempPath. I'll wrap btpRes in a using block and dispose the return value right away. The call order has to stay the same, because the later read depends on the file ConvertToGif writes. I still need to look at what the catch blocks return. If ConvertToGif returns null on failure, calling Dispose on it directly would throw, so that path needs checking.

A test should decode a known base64 PNG, convert it, and confirm the result decodes as a GIF with the expected size. It should then repeat the conversion many times in a loop, with no exceptions and no "file in use" errors on SealTempPath. It should also check that the returned Bitmap can still be used after the call has returned.